The test scanner helper can only build its per-line pattern bytes and attach them as a fake device in one step. New tests need the same line bytes directly, to feed the 1200 DPI image builder in parts, and need a device whose data is arbitrary, including empty, to exercise short bulk reads.

Today `Attach` does everything in one call. It fills a `width * 3 * lines` buffer from the colour callback, honouring `split`, then detaches any existing fake, writes the bytes to a temp `.raw` file and attaches that file. Tests that want the pattern bytes without a device, or that want a device holding hand-made data, have no way to get either. I split `Attach` into a builder, `Lines`, that returns the buffer, and `AttachBytes`, which takes any byte array and does the detach, write and attach. `Attach` keeps its signature and becomes the two calls chained, so existing callers behave as before.

I considered adding an overload of `Attach` that takes raw bytes. Two separately named public methods read more clearly and also let tests call `Lines` on its own. In `Lines` I make `split` required, since `Attach` keeps the default. `AttachBytes` has to cope with an empty array, because the short-read test attaches zero bytes and checks that `bytesRead` stays empty.